When a message or image is forwarded from the share screen to a group or a person, the "Đã chuyển đến …" confirmation toast appears with default settings that are inconsistent with how other confirmations are shown. The toast should run for a set duration and use the same presentation in both forward paths, so users reliably see where their content went. The view model also carries several unused imports that should be cleaned up.

In this share view model there are two send paths. One forwards to a group, looping over items and using item.groupName. The other forwards to a single contact using groupId and fullName. Each path calls App._common.Toast with only the message text once the send result rs is non-null, so the toast falls back to whatever defaults Toast has. I want both calls to pass an explicit duration of 2000 and a third argument of 3. I still need to check in the common helper what that third parameter controls, probably position or style, so that both confirmations look alike. Showing the toast only when rs is not null stays as it is, and so does building the TinNhanLichSu history entry afterwards.

While I am in the file I will drop the using directives that nothing references anymore: Core.Common, Models.History, DataGetOnService.Main, the Chats.Offline namespaces and the static CtyPhatObject import. I will keep Realms and Chats.Lichsu because the file still uses them. A build should confirm the cleanup. A manual check should forward once to a group and once to a contact and confirm the toast names the target and stays visible for the set duration.